A customer with several addresses comes back from the query once per address, and the sync loop sends every one of those rows. The same customer is therefore pushed to the remote side several times in one run. Each customer should be sent only once per run, using its first row, so duplicate records and wasted round trips stop.

The query joins customers to their addresses, so a customer with several addresses comes back as several rows in dataTable, each with the same CustID. The foreach over dataTable.Rows treats every row as a separate send. Each row repeats login and authentication and then pushes the customer, so one multi-address customer goes out several times. The cause is the join shape, but I want to keep the query as it is. Reshaping it to return one row per customer would change which address columns come back and needs more care in SQL. Skipping repeats in the loop is the smaller fix. I'll keep a HashSet<string> of CustID values already seen and continue when Add returns false. That way the first row for each customer wins.

The check runs before the try block. So if a customer's first row fails, its later rows are skipped too and are not retried with another address. That seems acceptable for one run. The query has no ORDER BY that I can see, so which address counts as "first" probably depends on row order. CustID is read through ToString, so a null becomes an empty string, and rows with no CustID would all collapse into one. A test should feed two rows with the same CustID and one with a different CustID, then check that exactly two sends happen and that the first row's address is the one used. The comment above the query also needs updating to say that only a customer's first row is sent.